Several local names in the marshalling transforms say the opposite of what the code does. A helper that emits a "MarshalTo" call on a struct array element is called "unmarshalling". A variable that holds a by-ref parameter's whole type is called an element type. A variable holding a throw statement has a garbled name. Rename them so readers are not misled. Behaviour must not change.

StructArrayElementMarshalling yields the result of StructUnmarshallingOf for each array element and then advances the pointer by sizeOfVariable. StructUnmarshallingOf only forwards to StructMarshallingInvocation with "MarshalTo", so it writes the struct outward. It is a marshal step, and the name invites someone to "fix" the call or pair it wrongly with a read-back path. I'll rename it StructMarshallingOf. It should be enough to update its only caller, but I still need to grep for other uses. In DeclarationAndDataForByRefPrimitive, the local elementType holds TypeOf(parameter) and is then passed into ElementType.For. Calling the input "elementType" reads as if the element were unwrapped twice, so parameterType is accurate. In the field-marshalling builder, unsupportedNodesFor actually holds the first ThrowStatement among the built field statements. The name unsupportedFieldThrow says that.

Renaming is better than restructuring. The logic is right, only the names mislead, and changing the calls would risk altering emitted code. The edge case is the ToList ordering in the field builder: its shared-offset side effects must stay exactly as they are. Existing marshalling output tests should produce identical generated code, and that is what a test should check.